The USB HOBO parser no longer builds against the reworked shared helpers. Its calls use argument names that the helper signatures no longer have: the integer conversion of the header start delay, the event lookup that passes the U-series, UX90 and UX120 flags, and the event-reading construction for end-of-file and logged events. The parser should compile again against the current helpers and behave exactly as before. The start delay is still read as three bytes from offset 8, events resolve the same way, and logged events are still recorded without extra info bytes.

The parser calls into the shared code with named arguments, and those names have drifted. ConvertToInteger is called with noOfBytes: 3 to read HeaderStartDelay from offset 8 of the timestamp bytes, but the parameter is now called length. HOBOEventTable.FindEventInfo is called with isUSeriesLogger, isUX90Logger and isUX120Logger, while its parameters now start with a capital letter. In HandleEndOfFileEvent and the two logged-event paths in the reading loop, the event reading is built with an explicit additionalInfoInputBytes: null, a named parameter the constructor probably no longer has, or at least no longer needs.

The fix is to follow the new signatures and not to change what is passed. Renaming noOfBytes to length and the three flags to IsUSeriesLogger, IsUX90Logger and IsUX120Logger keeps every value the same. I keep the named form rather than switching to positional arguments, because the three boolean flags next to each other are easy to swap. For the event readings I drop the trailing null argument. This assumes the constructor's default for that slot is null or has the same effect, which I still need to check. If the parameter still exists under another name with a different default, leaving it out would change which info bytes are attached.

Other callers of these helpers in the project probably use the old names too and need the same updates. Tests should pin down three things. A scheduled-start header still gives the same HeaderStartDelay from its three bytes at offset 8. Event codes from U-series, UX90 and UX120 loggers still resolve to the same event-table entries. End-of-file and logged events still produce readings named EventNameLogged with the right code and subcode and no additional info.